Callers check the XmlGridEditor properties CanUndo and CanRedo, but these really report whether the tab shows the table view or the text view. CanSave and CanPrint actually check undo and redo availability. The names mislead readers and invite bugs, so each property should be named for what it reports.

Today CanUndo returns true for an embedded editor and otherwise passes through TabHost.CanUndo. CanRedo returns false when embedded and otherwise passes through TabHost.CanRedo. Other code, such as the designMode logic keyed on viewMode, shows that these are really "table view selected" and "text view selected". Meanwhile CanSave and CanPrint wrap Host.CanUndo and Host.CanRedo with option and selection checks. In this file the tab search keeps only tabs whose editor "CanUndo", which actually means tabs showing the grid. I want the names to match the meaning rather than add comments explaining the mismatch. So the view checks become IsTableView and IsTextView, which are backed by TabHost.IsTableSelected and IsTextSelected. The real undo and redo checks take the names CanUndo and CanRedo.

The trap is that CanUndo keeps its name but changes meaning. Every old view-test use must move to IsTableView, or it will silently start checking undo availability. In this file both loops, over pages and over secondPages, and the comment need updating. Other callers across the project, and any former CanSave or CanPrint users, still need a look. A test should confirm that the search includes only table-view tabs. It should also confirm that the case-insensitive exclusion by DocumentText still applies.